Submitting a search a second time while the hint is already hidden widens the bottom search bar again, so it keeps growing by the input field's width on every extra end-of-edit. The bar should widen only once, when the hint actually goes from shown to hidden, so its layout stays stable.

Today the submit listener on the input field always calls SearchAssets, hides the hint's parent object, and adds inputFieldWidth to bottomTrans.sizeDelta.x, whether or not the hint was still showing. The comment says OnPointerUp undoes the widening and that activeSelf checks keep each add paired with one subtract, but this path has no such check. A second onEndEdit with the hint already hidden adds the width again, and the later subtract cannot balance it. I'll gate both the hide and the widening on searchText.transform.parent.gameObject.activeSelf. The search itself still runs every time. Unconditionally setting the size to a fixed width would be tempting, but it would break the add/subtract pairing that OnPointerUp probably relies on.

The B3 test should show that the bar is 930 wide after the first typed search, with the hint hidden. It should then invoke onEndEdit with "小" again and assert that the width is still 930. The existing voice-button steps that follow stay as they are. The test summary should say the bar widens only once for the hidden hint.